Quick conversations misbehave in two ways. When one ends early, the shutdown that was already scheduled still runs later and tears it down a second time. Also, on systems with a comma decimal separator, typeDelay values such as "0.5" are read wrongly or fail. Both should work reliably.

Disable in QuickConvo clears activated, closes the reader and hands the current line back through DialogueDisplay.RelinquishDialogue. The comment says it is not routed through Deactivate, so leaving the trigger does not call it again. There is still a second path, though. Disable is probably also scheduled with a delayed Invoke, and if something calls it early, that pending call still fires later. It then closes an already closed reader and relinquishes dialogue that may now belong to another speaker. I will call CancelInvoke at the top of Disable so an early shutdown drops the pending one. The bare form cancels every Invoke on this component, so I still need to check that nothing else in QuickConvo relies on Invoke.

The typeDelay attribute is read with float.Parse, which uses the current culture. Under a locale like German, "0.5" is read wrongly or fails instead of meaning half speed. Dialogue files are authored with dot decimals, so I will pass CultureInfo.InvariantCulture. Convo has the same parse, and I will fix it there too.

Tests should cover two cases. First, calling Disable early and then waiting past the scheduled delay should relinquish dialogue only once. Second, a typeDelay of "0.5" under a comma-decimal culture should give half the default pause.